The start-of-day and sales-collection runs launch one thread per scale, and those threads update the shared "finished" and "free thread" counters without coordination. Updates are occasionally lost, so the dispatcher can wait forever or hand out too many threads. The retry list is also read while other threads add to it. Separately, calling start-of-day while a run is already in progress resets the state to stopped when that call returns, even though the first run is still going. Counters should stay exact under concurrency, and only the call that actually started a run should mark it stopped.

Right now each worker thread for a scale finishes by writing `iNumBalanzasFinalizadasRecogidaVentas = iNumBalanzasFinalizadasRecogidaVentas + 1` and the same pattern for `iNumHilosLibresRecogidaVentas`. The start-of-day dispatcher does `iNumHilosLibresComienzoDia -= 1` and increments `iNumBalanzasFinalizadasComienzoDia` the same way. These are read-modify-write operations on fields shared by several threads. Two threads that finish together can both read the same value, and then one increment is lost. The comment above the sales counters says the dispatcher waits on them. A lost increment means it never sees every scale as finished, and a lost decrement of free threads lets it start more threads than intended.

There is already a `lock` on `ListaBalanzasErrones` around the `iNumBalanzasFinalizadasRecogidaVentas--` in the retry-success path. It does not protect the counter, though, because the increments elsewhere take no lock at all. I could wrap every access in one shared lock object, but these are single integer updates with nothing else to keep consistent. `Interlocked.Increment`/`Decrement` fixes each one in place without adding a new lock that every path would have to respect. I keep the existing `lock` around `Remove`, because the list still needs it, and I only swap the decrement inside it to the interlocked form.

The retry branch reads `ListaBalanzasAReintentar.Count` and then indexes the list up to five times for logging, for starting the thread, and for the cancelled path. Other threads append to that list while this loop runs, and `List<T>` is not safe to read during a write. I will count under the list's lock and copy the entry at `iContBalanzasReintentos` into a local while holding the same lock, then use that local everywhere. This probably goes through a helper that locks and returns `Count`; I still need to check that it locks on the same object the appenders use. Taking the snapshot once also means the log line and the started thread always refer to the same scale. Entries are only appended, so an index below a count taken under the lock stays valid afterwards, and entries added during the loop are still picked up in order, as the comment promises.

The `finally` block sets `oResultadosComienzoDia.Estado = Estado.PARADO` on every exit. A second call that arrives while a run is `ARRANCADO` skips the body but still passes through `finally`, so it reports the live run as stopped and opens the door for a further call to start an overlapping run. I will add a local flag, set right after the state becomes `ARRANCADO`, and reset to `PARADO` only when that flag is set. If an exception occurs before the assignment, the state was never changed, so leaving it alone is correct. The "FIN COMIENZO DE DIA" log line still runs unconditionally, and I update the comment to say that only the call that started the run resets it.

Interlocked operations need the counters to be plain `int` fields passed by `ref`. I should confirm they are not properties and not declared `volatile`, which only produces a compiler warning with `ref`. Wherever the dispatcher reads them it should probably use `Volatile.Read` or at least not cache them, and I need to look at those loops.

A test should launch many scale threads at the same moment and check that the finished and free-thread counters end exactly at their expected values every time. A second test should call start-of-day while a run is active and check that the state stays `ARRANCADO` until the first run ends. A third should append retries during dispatch and check that each one is started once, in order.